Several tests repeat the same boilerplate. To check pixels, they render a single sprite to an offscreen 1280x720 target and read it back. To exercise loading, they seed a high-score save file into a fresh data home. Each copy sets these up slightly differently, such as clearing to black in one and transparent in another. We want one shared way to do each, so the tests stay short and consistent.

Right now the HUD bar test builds its own RenderTarget2D and SpriteBatch. It clears to transparent, draws the bar with a default Camera.Info, and reads back only row 510 through GetData with a rectangle. The sprite-position test does the same setup but clears to black and reads the whole target. The save-file tests each create the Nucleon folder and write highscores.sav by hand. I'll move rendering into a GameRun method that draws one sprite through a camera onto a transparent-cleared 1280x720 target and returns the full pixel array. Save seeding gets its own helper that returns the data home.

The helper returns the whole frame. This test therefore slices row 510 by skipping 510*1280 and taking 1280, instead of using a rectangle read. That costs a bit of memory but keeps one simple signature. Clearing to transparent changes what the position test sees: the pixel just past the sprite is now Color.Transparent, not Black, so that assertion has to change. The Graphics using goes away in both test files, and System.IO leaves the one whose only use was the save setup. The bar's right edge should still land within two pixels of 110 + 0.18·547.